The deadline and status texts on statement views misbehave in several ways. Working out a deadline hangs for good when the duration is negative or the period type is not 1, 2 or 3. Overdue and remaining times remove whole weekend days even when the deadline, or the present moment, falls partway through a Saturday or Sunday, so the counts are off. The region-50 status texts throw when StatusChangeDate is null. All of these should instead give a sensible result: the start unchanged, only real weekend time removed, and a plain status text without the overdue checks.

Today the deadline is built by stepping dt one unit at a time while dur != 0. A step counts only when it lands on a weekday. With a zero duration that returns the start at once. A negative duration never reaches zero, though, and a DurationPeriodType outside 1, 2 and 3 never moves dt at all. Either way the loop spins forever and the property getter hangs. The existing comment even admits this. I want those inputs to leave the start unchanged. So the loop should only run while dur > 0 and the period type is in the range 1 to 3. Throwing was another choice, but this is display text, and a hang or an exception there is worse than showing the unshifted date.

The weekend correction is the larger problem. For an overdue deadline, the loop walks from the midnight of the deadline day up to now and adds one to a counter for each Saturday or Sunday. It then subtracts that many whole days. If the deadline fell at Saturday 15:00, all of Saturday is subtracted, including hours that came before the deadline. If now is Sunday morning, the whole of Sunday is subtracted even though most of it has not happened yet. The remaining-time branch has the mirror flaw: it starts from today's midnight, so hours of today that are already gone are still taken off. It also counts the deadline day in full even if the deadline lands partway through it.

Snapping the deadline to midnight would hide only part of this. What I actually want is to sum the time each weekend day shares with the real interval. I will turn both counters into TimeSpan totals. For each weekend day, I add the overlap between the span from that day's midnight to the next midnight and the span from the deadline to now, clamping each end with a plain comparison. The remaining-time branch does the same, using the span from now to the deadline. Then I subtract that TimeSpan directly instead of building one from a day count. The two worked examples in the comments still hold: a full Saturday and Sunday sit inside Friday 12:00 to Monday 12:00, and inside Friday 12:00 to Tuesday 00:00. The comments above the loops need rewording, because they currently describe the whole-day behaviour.

This changes an existing expectation. The overdue test, which sets a change 28 days back with one working day, accepts 18 or 19 working days. With partial weekend days now removing less than a full day, a run on a weekend can leave one more day in the count. So the allowed range should widen to 18 to 20.

Separately, the region-50 branches for status 34 (originals) and 18, 57 and 77 (payment) call StatusChangeDate.Value in four places. As the comment says, the inner path is only reached when StatusChangeDate may be null, and then Value throws. Each of these checks should first require StatusChangeDate != null. If it is null, the 2-day and 3-day checks are skipped and execution moves on to later code. I should still check that later code to confirm what it builds in that case.

A test should pin that down. A view with ServiceTypeRegionCode 50, StatusCode 34, a StatusName and no change date should give "Статус: " plus the name and "\nc " with nothing after it, since the date format of a null yields an empty string. Ideally I would also cover a negative duration or an unknown period type returning without hanging, though that depends on how easily the fixture can set DurationPeriodType.